The shared test helper can only write config pairs into the PCS database. The SMS job tests therefore keep their own copies of the connection strings, Exec and the config writer. The helper should work for either database, so the SMS tests can drop their copies and every test suite seeds config the same way.

Today `SetPcsConfig` in `JobHost` always runs its DELETE/INSERT against `PCS`. `SmsJobTests` carries a private `SetConfig` that does the same against `SMS`, along with its own `Exec` and connection constants. The simplest fix is to have one helper take the connection string as its first argument, with the pairs after it as a ParamArray. I prefer that to adding a second SMS-specific wrapper, because it lets the SMS duplicates go away and keeps a single implementation. Both tables use `fldConfigKey`/`fldConfigValue`, so the SQL needs no change. The pairs still have to come in even counts.

With the rename, every caller has to pass a connection. That includes the `PcsJobTests` calls and the WMS test constructor here, which seeds PCS settings and keeps its direct `Exec(WMS, ...)` loop for the WMS Config table, since that table uses different column names. Tests should confirm that the seeded keys land in the intended database.